Editing the width, depth or height of a support, switching automatic height, choosing a material or transforming the texture in the support property page does not reliably update the element. The page should report each of these edits to its base page so the changes take effect and the preview stays current.

The property page needs a constructor that calls InitializeComponent and then connects the edit controls to the base page's change handlers. The size editors edtWidth, edtDepth and edtHeight and the optHeightAuto radio button go to OnNonVisualParamChanged. The aecMaterialSelector goes to OnMaterialChanged, and the textureTransformSelector goes to OnTextureTransformed. The subscriptions have to come after InitializeComponent, because the controls do not exist before it runs.

I am wiring these in code rather than in the designer section. The designer tends to drop or rewrite hand-edited handlers, and these controls may raise events while InitializeComponent sets their starting values. The line style control is said to be wired in the designer code already, so I leave it alone to avoid a double subscription. I still need to check that the designer code does not also subscribe any of these controls, or the handlers would fire twice. A test should confirm that changing each control fires the matching base handler exactly once, and that building the page fires none of them.